The data-member accessors on RALRANORApplicantEducationDC (education level, start and end dates, average, scale, notes, person RecId, secondary emphasis) can only be called through their combined form, where a trailing flag says whether the value is read or written. Ordinary calls need a plain getter and setter: `parmX()` to read and `parmX(value)` to write. A one-argument call must always write, even when the value is empty, null or zero, so that a field can be cleared. Sibling education, goal and attachment contracts need the same calling shape.

Today each accessor on this contract is a single method that takes the value plus a boolean saying whether the value should be ignored. That method is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, and it delegates to a base body wrapped in publisher-scope enter and leave calls. The summary comment on `parmEducationLevel` states the design: reads and writes share one method, and the flag decides whether the argument counts. That works for a caller that fills both arguments or relies on optional-parameter defaults. It does not give a caller a real zero-argument or one-argument method, and I suspect some callers need exactly that. Serializer binding, reflection-based invocation or code that cannot supply defaults probably all do, though I still need to check which ones apply here.

For each of the eight accessors I will add two thin public overloads marked `DebuggerHidden`. The parameterless one forwards `default(T)` with the flag set to true, so it reads. The single-argument one forwards the caller's value with the flag set to false, so it writes. The alternative would be to remove the optional defaults and make every caller pass the flag. That pushes the read/write encoding onto every call site and breaks the shape the sibling contracts are also moving toward. So I prefer overloads layered over the existing method, which stays untouched along with its attributes and publisher-scope handling.

Overload resolution needs care. C# prefers a candidate that needs no omitted optional arguments. A bare `parmEndDate()` therefore binds to the new parameterless overload, and `parmEndDate(d)` binds to the new single-argument one. Inside each, the call passes two explicit arguments, so it resolves to the full method and cannot recurse. The important edge case is the explicit default value. `parmEducationNotes(null)`, `parmEducationAverage(0)` or a null date must still write, because the flag is false, so a consumer can clear a field. Types follow the existing signatures: `System.String`, `AxShared.Date`, `decimal` and `System.Int64`. Parameter names reuse the existing ones, for example `_gradePointAverage` and `_person`.

I am also adding fourteen static `XppPrePostDelegate` fields to the class, `cje` through `cjr`. Their names are unclear. By type they are probably pre/post handler slots, in pairs. There are eight accessors but only seven pairs, so I must not assume one pair per accessor. Where these fields are read and assigned still needs a look before I rely on them, and I'll keep them as plain public statics.

The same overload pair goes onto the sibling contracts: `SDSPersonEducationDC`, including its internal bodies `dxu`, `dxv` and `dxw`; the goal contract with `parmGoalId`, `parmWorkerRecid`, the dates, the Ar/En worker names and `parmTableId`; and the attachment contract with `parmFileName`, `parmAttachmentWeb` and `parmCourse`. Further files follow the same pattern. The serialized member names, including hyphenated ones like Name-Ar, are carried by the existing attributed methods and must stay as they are.

A test should set each accessor through the single-argument overload and read it back through the parameterless one, confirming the value round-trips. It should confirm that a read leaves the stored value unchanged. It should confirm that writing an empty string, null date, zero decimal or zero RecId actually overwrites a previously set value rather than being treated as a read. A serialization round trip of the contract should still produce the same member names, EducationLevelId among them.